In the example scene, the wind can still work loose the back door in the hall, but that door is meant to be barred, so a draughty latch there makes no sense. The wind's door should be the one from the hall into the workshop. A few chore and sleep props also sit in spots that no longer fit the rooms: the hall mirror, the living-room clock and the player's bed. They should be placed so each sits where the story puts it, with the clock past the stove. The scene should read coherently, and the night tests should drive the right door.

Right now BuildChores sets up two wind targets. One is a GustTarget named "BackDoor" at (7.2, Ground, 9.45), turned 180 degrees and flagged IsDoor, with a "Leaf" child as its Swing pivot. The other is the bedroom casement, whose curtain is wired to its latch. The summary comment and the inline comment both describe the back door as one of the wind's latches. That contradicts the story: the back door is barred, so the wind should not be able to rattle it loose. The door that can work loose is the one from the hall into the workshop.

The least invasive fix is to repoint that same door target rather than add a new mechanism. I keep it a GustTarget with IsDoor set, the same 0.9 by 2 by 0.08 size, and a Leaf pivot offset 0.45 along local x. I rename it WorkshopDoor, place it at (6.05, Ground, 2) and turn it 90 degrees so it faces along the hall's side wall. Renaming matters. A GustTarget still called "BackDoor" sitting in the workshop doorway would mislead anyone reading the hierarchy or the tests. I could keep a wind-driven back door and add the workshop door as a third target, but that would change how many latches the wind can pick from and leave the barred door breakable. So I'm swapping it, not adding one. Both comments get rewritten to name the workshop door, and the inline one also says the back door is barred.

With that door moved, I'm also fixing the other placements that read wrong. The hall mirror stays on the same wall at x 6.15 facing 90, but moves along it from z 6.5 to 5.4. The bracket clock moves from (9, 1.2, 9.45), facing 180, to (14.9, 1.2, 8.6), facing -90, on the living-room wall past the stove. Its comment says so, and AudioDirector.Clock still takes the clock's transform, so the ticking follows it. The player's bed moves from (14, Ground, 2.2), rotated -90, to (12.6, Ground, 3), rotated 180. It stays in the bedroom next to the living room. The knife and keyhole don't move. I should check in the editor that nothing new overlaps. The workshop door's swing arc and the hall mirror are both near x 6, and the clock now sits near the bedroom and the stove. The door's leaf also needs to swing clear at the new 90-degree heading.

Anything that looks the target up by name has to follow the rename. The night tests that check a bolt before sending the wind to the casement use "goto BackDoor". That becomes "goto WorkshopDoor" both in the test where the held bolt pushes the wind to the casement and in the test where a loose latch bursts open. I should also search the project for other "BackDoor" strings, such as dialogue, audio cues or a GustManager list, and probably update any that refer to this object.

The tests should pin down that the WorkshopDoor target exists and can be checked with "press e", producing "The bolt holds.". After that the wind should still go for the casement within the existing wait. The burst test should still see the casement reach Open and count one burst. Ideally a test also finds no GustTarget named BackDoor, so the barred door can't quietly come back as a wind target.